The WOT screen never loads a record or binds its data, and committing a command does nothing. Its load and commit routines exist but are not wired to anything. The screen should open the record named by its command-line id, or a blank record when there is no id or the id is not on file. Its load and commit behaviour should then actually run.

Right now WOTUI_Load and CommitCommand are plain private subs with no Handles clause, so neither is hooked to anything. BindBO and UIReset never run on load. CommitCommand, which completes the command in WP.Tag only after a successful save in the DataAccept state and otherwise executes it, never fires on onCommandCommit. Nothing sets _WOT from the launch arguments either. The sibling screens (AA, AD, AR, ART, WOTP, AB) need the same fix, so I'm applying one pattern to all of them.

I'll add a constructor that takes velvatixCmdArgs and calls InitializeComponent. It starts _WOT as WOT.BlankWOT(), then tries GetBO(args.ID) when the args are non-null and the id is non-empty. On failure it logs through TextLogger and keeps the blank record, so an id not on file degrades quietly instead of crashing the form. I'm attaching the handlers with Handles Me.Load and Handles Me.onCommandCommit rather than AddHandler, since the routines already exist. The caller that opens this screen probably needs to pass args; that still needs a look. Tests should cover three cases: a valid id loads that record, a null, empty, or unknown id yields a blank record, and a commit in DataAccept completes only when the save succeeds.